The format patterns built for three-digit and five-digit fields with a decimal point lose one digit, because the point takes a digit's place. With two decimals, a three-digit field becomes ".00", with no integer digit at all. Each pattern should keep every digit of the field and add the point as an extra character, so formatted values keep their full width.

Both branches fill a fixed number of slots and put the '.' at the slot counted back from the end by nDecPoint. Every other slot gets a '0'. The three-digit branch loops i from 0 to 2, which is three slots, and one of them becomes the point. That gives only two zeros: "0.0" for nDecPoint 1 and ".00" for nDecPoint 2. The five-digit branch has the same flaw and gives "000.0". The no-point fallbacks, "000" and "00000", keep all the digits, so the decimal patterns are narrower than the plain ones. That is the bug.

The fix that fits the loop is to add one slot. Each loop runs one step further, and the point index moves to 3-nDecPoint and 5-nDecPoint. The range checks and fallback strings stay as they are. The results become "00.0" and "0.00", and "0000.0" through "0.0000". A test should pin each valid nDecPoint to its exact string, plus the out-of-range fallbacks. Any caller that assumes the pattern length equals the digit count probably needs a look.